When a revive or the row-up booster slides the board up, an object that lands on the top line stays in play. The next row is generated on that same line, so the survivor overlaps new bricks. Anything that ends on the top line should leave without reward, just like anything that ends above it.

RowUp decides who leaves before the slide by comparing each object's current y against a limit. The limit is topLine plus half a rowStep, minus rowStep times row. An object whose position after the slide lands exactly on topLine sits below topLine plus half a step. So it is not added to leavingObjects, and it survives on the line where the next row is created. The half-step offset points the wrong way. It is meant to give a tolerant threshold between grid rows, but it puts that threshold above the top line instead of below it.

I'll change the sign so the limit becomes topLine minus half a rowStep, minus the slide. That catches the top-line row and everything above it, and the half-step margin still absorbs small float error in positions. I'll also update the summary comment. The same limit applies to bonuses, crows and thunders, and probably to the other object lists that follow, so they all change together. A test should place an object one row below the top, run RowUp(1, …), and check that it is in leavingObjects. An object two rows below should not be.